Every job test class keeps its own private copies of the same helpers: one that answers a dialog once it shows, one that reads a value from the vault's database, and one that flattens the tree's nodes. The copies have drifted apart. Some take query parameters and some do not, and some check visibility differently. DeviceJobsTests is one of them. The test classes should share one set of helpers, so that a fix or improvement made once reaches every test.

DeviceJobsTests has its own private WhenShown, Scalar and AllNodes. Its WhenShown takes the first open form of type T and returns if that form is not yet visible. Its Scalar runs a bare FbCommand inside a Using block and accepts no parameters. AllNodes is the same recursive flatten used in the other test classes. The other job test classes carry the same three helpers with small differences. I am moving all of them into a shared abstract base class, VaultTest, with protected shared members, and each test class inherits it. I chose inheritance over a static helper module so that the existing unqualified calls like WhenShown(Of frmX) and Scalar("select …") keep compiling without change.

For this file the job is to inherit VaultTest and delete the three local copies. WaitFor, FocusCabinet and the message-box answering stay local because they are specific to device jobs. There are two behaviour differences to check. First, the shared WhenShown picks the first visible form of type T, not the first form if it happens to be visible. So a hidden earlier instance no longer blocks a later visible one, which is a slight improvement. Second, the shared Scalar adds a ParamArray. Calls without arguments still bind, and the Using block is kept. After the change, the device job tests (print to vault, burn, backup, restore) should pass unchanged.